Several local variables in the QC rule evaluation code have names that say the wrong thing. One index named `colonIndex` actually holds the position of " SET]". The formula result is held in `error`. A string builder that joins a list of numbers is called `timeLine`. The strict-ordering check uses `item` and `item1`. These names mislead anyone reading or debugging QC failures. The code should read clearly, with each variable named for what it holds, and with behaviour, messages and results left exactly as they are. Similar naming cleanups are being made across the calculation classes.

This is a readability pass over the QC rule calculation code, and it should not change behaviour. When the subject is ResultSample and the scope is not all samples, the code searches XFactor for " SET]". The result goes into `colonIndex`, but nothing there looks for a colon. If the index is -1, an error is recorded. Otherwise the sample name is taken as the substring from position 1 with length `colonIndex - 1`. The name suggests a colon delimiter, which would mislead anyone changing the parsing, so I will call it `setSuffixIndex`. The checks for -1 and for a blank name and the substring bounds stay identical.

The strict-ascending check takes the first ordered item into `item`, evaluates it, and then loops over the rest as `item1`. Each later value is compared with `previousItemValue` using a strict less-than. The first item's result row is added lazily on the first loop pass, with the same `passed` flag, and `comparisonText` keeps growing with " < name (value)". With `item` next to `item1`, it is easy to mix up which one is the anchor. I will name them `firstItem`, `nextItem` and `nextItemValue`. I also have to check that every use of the first item in AddResultRow still points at `firstItem`. That covers both the single-item early return and the deferred first row. Otherwise the rows would be misattributed. The order of comparison and the update of `previousItemValue` stay as they are.

In CalculateFormula, `_calculator.Calculate(formula)` returns an IOperand that is stored in `error`. The code then tests `!error.HasError`, casts `error` to DoubleOperand, and in the else branch reads `error.Error`. Naming the general result "error" turns the success path into a double negative. `result` is the honest name, and `result.Error` reads fine on the failure branch.

The helper that joins a list of doubles into a space-separated string uses a StringBuilder named `timeLine`. Nothing in it is about time, so a neutral `builder` fits. Formatting stays the same: the first element on its own, then " {0}" for each of the rest, and an empty string for an empty list.

I considered going further, for example replacing the builder loop with string.Join or pulling the sample-name parsing into its own method. I decided against it for this pass. string.Join could format the doubles differently from the existing string.Format calls, and I want a change that is obviously behaviour-preserving and easy to review. The other calculation classes are getting matching renames too, such as ResetResulItem becoming ResetResultItem and `_cm` becoming `_correctionFactorManager`. Those are private members and locals, so nothing outside those classes should need updating, though I will still search for any reflection or string-based references before finishing.

No new tests should be needed, because output should be unchanged. The existing tests are what pin this down. Sample-name extraction should still succeed for names like "[X SET]" and still report the error when " SET]" is missing. The ascending check should still give one passing row for a single item. For a non-ascending sequence it should give the same rows, with failure flags and comparison text unchanged. A formula error should still add NaN and record the calculator's original error. If there is no coverage for the ascending rows, I would add a case with three values where one pair is out of order.